The rule tests' helper that reads the encrypted form report relies on file-wide imports of System.Xml and System.Security.Cryptography. Those imports pull two whole namespaces into a test file that otherwise works against the application's own forms and names. That risks unqualified names becoming ambiguous, and it hides where the XML and crypto types come from. I want the file to work without those imports while reading and decrypting the report exactly as before. Separately, the StepTo summary says the inner layers are picked by hand, which does not match how Identify Layers is filled, and it should.

FormReport rebuilds what the program writes. It opens TempDirectory\EZPCBQuoteForms.xmz and derives a key and IV with Rfc2898DeriveBytes from the passphrase and an eight-zero-byte salt, sizing each from RijndaelManaged's minimum legal key and block sizes. It decrypts through a CryptoStream into a UTF-8 StreamReader, trims whitespace and trailing NUL characters, and loads the result into an XmlDocument. Report then runs SelectSingleNode under /PCBData/DFMRules/ and returns the node's InnerText, or Nothing if the node is missing. Only those few spots use the two namespaces, yet the Imports at the top expose them to the whole file. In a file that also refers to TeldeVan.Forms types and host members, that is the likely source of name collisions. It also makes the file inconsistent with the rest of the test code, which probably relies on project-level imports; FileStream and StreamReader are already used unqualified.

My approach is to drop both Imports lines and qualify the few uses at the point of use. That means Xml.XmlDocument and Xml.XmlNode, plus Security.Cryptography.RijndaelManaged, Rfc2898DeriveBytes, CryptoStream and CryptoStreamMode. The partial form works because System is imported for the project; I'll confirm that in the project settings before relying on it. I could alias the namespaces instead, but that still adds file-level imports and gains little for so few references. Writing out the full System.* names would work too, but it is noisier than needed. The logic stays the same: same passphrase, salt, key and IV sizing, encoding, trim and XPath root.

I also want to fix the StepTo summary. It currently says Identify Layers is filled by Auto Load and then the inner layers are picked by hand. As I understand the stepping, the rule is completed by Auto Load and then Set. I'll check this against the body of StepTo before rewording, because the summary is the only place a reader learns how the tests move past that rule. The errors-ignored and Format Rout Data warnings-accepted parts stay as they are.

Nothing about test behaviour should change. The existing rule tests are the check: the file must compile without the removed imports, and the tests that read values through Report must still find their nodes and return the same text. If a name still fails to resolve after the imports go, that points to a use I haven't qualified yet.